Asking the board for relay 5 or higher together with -srs fails today, even though relays 1 to 4 work. Relays above 4 should still switch, with -srs covering only relays 1 to 4, so that mixed commands like "/d5 -srs2 --rele1=1 --rele5=1" succeed.

For each requested relay, the loop records the time in releTimes, sets the state in reles and marks it in relesmask. It then writes into relesmask2: the state at bit n-1 and the select flag at bit 2N-1 (n-1+n). relesmask2 is an eight-bit array, so from relay 5 upward the select index goes past 7 and Set throws. By then reles, relesmask and the relesmask2 state bit have already been written, and control lands in the catch. The run therefore ends up half-applied and treated as an error. Even without the throw, putting relay 5's state at bit 4 would mean nothing, because the -srs byte only holds relays 1 to 4.

I don't want to widen relesmask2 or clamp the index. The byte's layout is fixed at four relays. So I'll guard both relesmask2 writes with n <= 4 and leave the reles, relesmask and releTimes writes for every relay. Higher relays then still switch through the normal path. The existing test uses relays 1 and 3, which are both within range, so it never reaches this case. I'll change it to relays 1 and 5 and assert both report on with exit code 0.